The display-record mapping code is hard to read because its local names don't match what they hold. The backing field for the CWX file property has a stray prefix. The paragraph loop variable has a plural name but holds one paragraph. In the list method, the parameter named for a single record is actually the list, and the loop variable is an odd truncated form. I want the names to say what they mean, in step with the same cleanup in the flat-row mapper. Behaviour, public signatures and row order must not change.

Right now CwxNfoTsDisplayRecord stores the CWX file through a private field called _xcwxFile, which its property getter and setter read and write. FromSingleCwxNfoTs loops over xNfoTs.ParagraphsTsList with a variable named paragraphsTs, even though each iteration yields a single PragraphNfoTs. FromCwxNfoTsList takes an IList<CwxNfoTsRecord> named xNfoTs and iterates it as xNfoT. So the plural and singular names are swapped, and the truncated "xNfoT" is unclear. Nothing is broken. The cost is readability, and someone reading the list method could easily mistake the parameter for a single record.

My plan is to rename the field to _cwxFile and the paragraph loop variable to paragraphTs. In the list method the parameter becomes xNfoTsList and the loop variable becomes xNfoTs, which also matches the parameter name FromSingleCwxNfoTs uses. I'm doing the same renames in CwxNfoTsFlat, so the two mappers read alike. There, the shared paragraph copy also gets a name that says it is a copy. I could go further and fix the "Pragraph" spelling in PragraphNfoTs and its members, but those are type and property names that other code probably depends on, including bindings. That would be a breaking change, so I'm leaving them alone and limiting this to private and local names.

I need to watch for collisions. Once the loop variable in FromCwxNfoTsList is called xNfoTs, the parameter can no longer use that name, so it has to be renamed first. Nothing else in that method can still refer to the old parameter name. The field is private, so it shouldn't have outside users. Still, I should search for any reflection or string-based binding that uses "_xcwxFile". Renaming a parameter can break callers that pass it by name, so I'll check for any call that uses the xNfoTs: syntax on FromCwxNfoTsList.

For tests, I want to pin down that behaviour is unchanged. Mapping a list of records should still produce one display row per paragraph, in record order and then paragraph order. Each row should carry the paragraph text, its positions and index, and the metadata fields copied from its record. The CWX file property should also round-trip whatever value is assigned to it.